The lobby tests leave two behaviours unchecked. When the next level is locked and the "coming soon" popup shows, nothing confirms where the player's profile marker ends up, and it may be stranded instead of sitting on the last playable level's ball. Nothing covers the lobby with the icon UX test switched off either. Then no side icon should show a notice badge, and the step-spin reward popup should open on the first lobby entry of the day but not on re-entry.

The locked-level test already checks the episode map, the coming-soon popup and that no game-start popup opens, but not the profile. In LobbyManager, any new-level ball index above 0 sets isProcessClearEffect. On a locked level processStageClearEffect plays no move, so the profile is probably left off the ball it should rest on. I'll add IsLockedLevel to that condition so the profile starts where it rests. I'll pin it with AssertProfileOn(29), which per the test's note is level 120, the ball before the locked level. Asserting the exact ball, rather than only that no move event is pending, catches a marker that drifts or never lands.

For the UX test I'll set ENABLE_LOBBY_ICON_UX_TEST to "0" in the server's m_SPEC_OPTION rows only while the lobby starts. Restoring it in a finally keeps other tests from seeing the changed option. Two harness gaps make this test meaningless or impossible today. GameHost leaves each icon's ObjNotice at its default state, so I'll switch badges off at creation, and a "no badge" assert then means the lobby never turned one on. PopupEventStepSpinReward has no prefab mapping, so I'll register it to PopupStepSpinReward. The test should assert that no listLobbyIcons entry has an active notice, that the step-spin reward popup is open, and that after Reenter it is gone, which proves the once-a-day limit.